The shim classes for Paragraph, DocX, Axis and the other Novacode types mark every shimmed member with a bare integer, 20 or 36. The only thing that explains these numbers is a scattering of comments saying that 20 means instance plus public and 36 means instance plus non-public. A reader has to work out the bits by hand to check that each attribute matches its public or non-public setter call. We want every one of these attributes to state its visibility and instance scope in readable terms. A mismatch should then be obvious at a glance, and the explanatory arithmetic comments can go.

Every shim property in this Paragraph shim file has a setter tagged with ShimMethodAttribute, which takes a member name and a second argument that is currently a literal: 20 for public members and 36 for non-public ones. Inside each setter there is a call to either SetShimPublicInstance or SetShimNonPublicInstance, and the existing comment on RemoveHyperlinkRecursive already says the attribute number and the setter call must stay paired. Nothing in the file enforces that pairing. A reviewer can only check it by knowing what 20 and 36 decode to.

The numbers are BindingFlags values. Instance is 4, Public is 16 and NonPublic is 32, which the comments in the sibling shim files spell out as 4 + 16 and 4 + 32. So the attribute already carries BindingFlags semantics, just encoded as raw integers. I intend to write BindingFlags.Instance | BindingFlags.Public or BindingFlags.Instance | BindingFlags.NonPublic directly. That turns the pairing rule into something you can read: Public goes with SetShimPublicInstance and NonPublic with SetShimNonPublicInstance. A private named constant per file would also hide the magic number, but it would add a name that still has to be looked up, and BindingFlags is already the vocabulary the runtime uses. I'm also not touching the setter calls themselves. They already encode public versus non-public in the method name, and that part is fine.

For this to compile, the attribute's second parameter has to accept a BindingFlags expression. Probably it is typed as BindingFlags already, or has an overload that is. I'll confirm that, because otherwise every site needs a cast. This file needs a using for System.Reflection. The Paragraph instance shim and the Axis shim get the same using. In the DocX shims I'll fully qualify System.Reflection.BindingFlags instead, matching that file's style of spelling out namespaces, so I don't have to add an import there.

The non-public cases need the most care. RemoveHyperlinkRecursive, ReplaceAtBookmark_Add, and the two compiler-style names <GetBookmarks>b__106_1 and <RebuildDocProperties>b__81_0 all currently carry 36 and call SetShimNonPublicInstance, so each must become NonPublic. Everything else in this file that carries 20 and calls SetShimPublicInstance becomes Public. That includes the property accessors get_StyleName, set_StyleName and get_Text. I have to keep the mapping one-to-one, because swapping a flag during the rewrite is exactly the mismatch the change is meant to make visible. The comments that explain 20 and 36 should be reworded to talk about Public and NonPublic instead of numbers. The comments that only do the arithmetic can go.

Other shim files that are not part of this pass probably use the same literals. I'll search the project for ShimMethodAttribute and ShimMethod with an integer second argument and convert them all, so the codebase doesn't end up mixing the two styles. That search also covers the constructor shims such as the Axis .ctor entries, where the public one takes 20 and the non-public XElement one takes 36.

Nothing should change at runtime, because the expressions evaluate to the same 20 and 36. A test can pin that down by reflecting over every ShimMethodAttribute in the Fakes assembly. It should assert that the flags equal Instance | Public or Instance | NonPublic, and that the NonPublic ones match the members registered through SetShimNonPublicInstance. The existing shim-based tests, such as those detouring StyleName or ReplaceAtBookmark_Add, should still attach and run unchanged.